The ad manager class is hard to read and review. Null checks are wrapped in explicit casts to UnityEngine.Object or object. Event handlers, scheduler callbacks and even a string split go through verbose delegate and array construction. There is an empty public constructor, and a temporary variable exists only to be returned. I want this file rewritten in plain, idiomatic C# with exactly the same runtime behaviour: singleton lookup, banner show/hide timing, close counting and award-video events must all work as before. Cleaner code makes the upcoming ad-logic work safer to review.

GameADManager works, but nearly every line carries noise. The instance getter and Awake compare m_Instance and the found "Main" GameObject against null only after casting both sides to UnityEngine.Object. Event raises such as eventUpdateAdState, eventAwardVideoCallBack and eventAwardVideoClose cast the delegate to object before the null test. OnEnable and OnDisable wrap Purchaser_eventUpdateBanner in a new System.Action. ADClose, ShowBanner and HideBanner wrap ShowBanner and HideBanner in new Scheduler.OnScheduler. ADClose splits msg using an explicitly built char array. ShowAwardVideo stores its result in a local only to return it, and there is an empty public constructor. None of this adds meaning, and it hides the real logic.

The main thing to get right is that dropping the casts keeps the semantics. For the Unity checks, m_Instance is typed GameADManager and mainObject is a GameObject. Both derive from UnityEngine.Object, so a bare == null still binds to Unity's overloaded equality operator, which treats destroyed objects as null. That is what the casts were selecting anyway, so the lazy "find Main and AddComponent" path behaves the same. For the events, comparing a delegate to null without the object cast uses the delegate equality operator. That gives the same answer for a null or non-null invocation list. I'm keeping the explicit null check plus Invoke rather than switching to the ?. form, because I want this to stay a purely cosmetic pass.

Method-group conversion is the natural replacement for the explicit delegate constructors. Subscribing and unsubscribing with a method group creates a delegate equal by target and method to the one created explicitly. So the -= in OnDisable still removes exactly what OnEnable added. The same reasoning covers Scheduler.Instance.RemoveTimer(ShowBanner) and RemoveTimer(HideBanner), assuming the scheduler matches timers by delegate equality. One caveat is overload resolution. If AddTimer or RemoveTimer has overloads taking other delegate types, a bare method group could become ambiguous, so that still needs a look when it compiles. msg.Split(',') binds either to the params char[] overload or, on newer runtimes, to a single-char overload, and both split identically. Removing the empty constructor is safe because the compiler supplies the same public parameterless one, and Unity creates the component through AddComponent regardless.

I'm not touching any logic. The parts.Length != 2 guard, the "BANNER" prefix check, _bannerCloseCount incrementing and the < 3 cap stay as they are. So do the _bannerCloseCount * 60 delay, the 25f hide and 5f re-show intervals, the closeAdTime stamp and getaward handling. Any behavioural change there belongs in a separate change where it can be judged on its own.

The same cleanup is going into AdController and InlandSdkTools at the same time so the style is consistent. AdController already subscribes to GameADManager.eventAwardVideoCallBack with paired -= and += before showing a video. With method groups on both sides, those unsubscribe calls still match. Other subscribers to the static events in this class probably use the same pattern, but that is worth checking.

A test should pin down observable behaviour. It should check that instance returns the Awake-assigned component or lazily adds one to "Main". It should check that ADClose with a malformed message does nothing, and that a "BANNER" close increments the count and reschedules ShowBanner only while the count is below 3. It should check that ShowBanner schedules HideBanner and HideBanner schedules ShowBanner. It should also check that ShowAwardVideoCallBack raises eventUpdateAdState and eventAwardVideoCallBack with the message, and that disabling the component stops reacting to eventUpdateAllMonetary.